Starting an online challenge event from the challenges menu leaves the match's game mode unset, or set to whatever was last chosen. The event match should be played in the quick game's mode, so the stadium HUD shows both teams, the match info and a running clock. The social test should check this.

Today OnEventClicked in MenuOnlineChallenges sets up the event match. It picks the teams, sets homeMatch, clears the division, and stores the event configuration and the player count; the prepare-match menu takes the fee. It never sets selectedGameModeDefinition, so the stadium probably inherits whatever mode the profile held before, possibly none. I want to pick the QuickGame entry from gameModeDefinitions, because the event is effectively a one-off quick match. That reuses the existing mode setup rather than inventing an event-specific mode. If the definition list lacks a QuickGame entry, Find returns null. That is worth a look, though the quick game flow probably relies on it being there.

In the social test, the "wait 4" after entering the stadium currently throws its output away. I'll capture that HUD dump and assert four things. labelTeamLeft and labelTeamRight must match the nameShort of the two selected teams. labelMatchInfo must equal the upper-cased difficulty string. labelTime must not read "0:00", which shows the clock is running. After that the test goes on to force the win and check the prize as before.